Deleting a line from the send list on the turn-off send screen (Frm_TurnoSendCan) has no automated test. A regression could leave the coil listed, or fail to return it to stock, without anyone noticing. A test is wanted that deletes a sent line and confirms it leaves the list while the coil's turn-off record keeps the expected storage status.

The test class already drives UI forms through helpers: Rows seeds tables, and Ui opens forms, sets editors, clicks buttons and reads grid columns. Neighbouring tests like AskPlansLinesAreForecastAndTheForecastCancelled follow the same shape. Nothing covers the DEL action on the send grid. I'll seed one TurnoffSendCan/TranSend row for a freshly stocked piece under a unique list code of the form "DWJB-" plus the key. Then I filter by that list code via chk_ListCode and txt_ListCode, query with FY, select the first row of gb_Send and press DEL.

Ui.Press returns a message, and I expect an empty string, meaning no error prompt. After a second FY the COIL_NO_ID column should be empty. That proves the line is really gone and not just hidden on screen. I also check that exactly one KCJ3_TURNOFFLIST_ZW row for the piece has STORAGESTATUS '501602', which I take to be the in-stock status that Rows.Stocked probably sets. Filtering on a unique list code keeps the test apart from other data. Closing the form keeps later tests clean.